The database upgrade step that gives a Windows account db_owner checks whether the database user already exists with a deprecated function whose result is not reliable for this. The check should reliably detect an existing user, so setup neither fails nor skips creating it.

The batch creates a Windows login if SUSER_ID(@Account) is NULL. It then creates a database user for that login if USER_ID(@Account) is NULL. Finally it calls sp_addrolemember to add @Account to db_owner. USER_ID is deprecated. It is also a roundabout way to ask whether a principal with this name exists in the current database. If it returns a value that does not match the real state, CREATE USER either errors on a duplicate or is skipped. Probably sp_addrolemember then fails.

DATABASE_PRINCIPAL_ID(@Account) looks the name up directly among the database principals and returns NULL when none exists, so I use it as the check. The login check and the role call stay as they are. It matches roles as well as users, but for a Windows account name that should not matter. A test should run the step twice against the same database: once with no user, and once with the user already there. Both runs should end with the account in db_owner and no error.